The two-finger pinch scale only resizes the object that carries the script. A scene sometimes needs a pinch to resize several objects together, for example a picture and its overlay, while each stays uniform and within the configured minimum and maximum. Today those other objects stay at their old size.

Right now the handler works out one new scale from transform.localScale.x. It adds the change in finger distance divided by _defaultSpeed and multiplied by _speed. It clamps the result to _minValue and _maxValue and writes it to all three axes of this transform only. I want the same pinch delta applied to each entry of a _targets collection. The delta stays the same, but each target reads its own x scale, so objects that start at different sizes keep their own values and are clamped one by one. Computing a single scale once and copying it to every target would snap them all to the same size, which I don't want.

_lastDistance still updates once after the loop, not once per target. _targets has to be declared and filled, probably defaulting to this transform so existing scenes behave as before. An empty list would make a pinch do nothing, so that default needs a look. A test should cover two targets with different starting scales: one pinch moves both by the same amount, and the one near the limit clamps on its own.